The shared enums use inconsistent member names: HotType.UnKnown, RunType.RunType_OffLine, FormatType.Img/Pdfs/Html and ResourceEnvironment.Teaching. These are being renamed to clearer, consistently cased names. Every caller across the add-ins must follow the new names so the solution still builds and behaves as before.

In this mind map control, before any native call, a resource with a non-empty subContentType is checked against the resource type service. If GetHotTypeBySubContentType returns HotType.UnKnown, a "resource type not supported" prompt is shown and the method returns. The HotType member is now being renamed to Unknown. Other enums change in the same sweep: RunType to Offline, FormatType to Picture, Pdf and HTML, and ResourceEnvironment to TeachCenter. The old spelling will no longer compile here, so this comparison has to use HotType.Unknown. The guard's logic and message stay exactly as they are.

I could add an obsolete alias on the enum to keep the old name working. But that leaves two names for one value, and the point of the rename is a single clear name. So I update the caller. I still need to search the whole solution, XAML included, for any remaining UnKnown references. A test should show that an unsupported subContentType still brings up the prompt and returns early.